The version label code stores its localized "Version" text in a variable called `useString`. That name says nothing about what the string holds. Rename it to something descriptive so the formatting line reads clearly, and keep the label's output exactly the same.

Right now the code loads `strLocVersion` through `Localization.useString` into a local called `useString`. It then builds `labelCarmelVersion.Text` by putting that text in front of a format string with the distro, the assembly major, minor and build numbers, and `SvnData.Revision`. The name just echoes the method it came from, so a reader has to check the resource key to see it is the version caption. The upload form's `useString`, `useString2` and `useString3` locals are getting meaningful names in the same pass, and this file should follow suit.

I'll call it `versionText`. It is a purely local rename with two uses, both in this block, so nothing outside changes. Leaving the format string and its arguments untouched keeps the output identical. I won't inline the call into `String.Format`, because a named local makes the caption easy to see. There is no new behaviour to test. A build plus a glance at the About label showing the same "Version: X-3.1.2.4567" form is enough.